FirstShare in WeiBoShare should return early on iPhone as it already does on other non-Android platforms. Right now it goes ahead on iOS and tries Android JNI calls, which cannot work there. Sharing should simply do nothing on iOS until it has real support.

Right now the guard in FirstShare returns early only when the platform is neither Android nor IPhonePlayer. On iPhone the method therefore goes on to build the file path through Game.UnitiveFolder.OfflineDocumentsAbsolutePathWithRelativelyPath("firstImage.png") and then reaches the Android JNI calls. The old comment admits this, and those calls cannot succeed on iOS. The cause is just that the condition names iPhone as an allowed platform.

The smallest fix is to narrow the guard to Android only and rewrite the comment to explain why: what follows is JNI. I could add an iOS code path instead, but nothing here supports one, so a clean no-op is the honest behaviour for now. Callers on iOS will probably get no share at all. Whether any caller expects something to happen there still needs a look. A test should confirm that FirstShare returns without touching the file path or JNI when the platform is IPhonePlayer, and that Android behaves as before.